Several test classes each keep their own copies of the same UI helpers: picking a row in a ListView, checking whether a game screen is shown, and checking whether a form is open. The copies have drifted. Some picks release the mouse and others do not, so a pick does not act the same as a user's click in every test. I want one shared set of these helpers that every test uses.

Right now CampTests and StoryTests each define a private Shown that checks for FormWindowState.Maximized. CreatorDataTests and CreatorScenarioTests each define a private IsOpen over Application.OpenForms. There are three private Pick variants. CampTests' version focuses and selects a row by text and then calls MouseUpOn. CreatorDataTests' version does the same but stops after selecting. CreatorScenarioTests picks by index and also skips the mouse-up. A user's pick always ends with a mouse release, so the versions without it leave out any handler that runs on mouse-up.

I'll move all of these into the Clicks module next to MouseUpOn, so every test class can call them. The text overload looks up the first matching row and hands its index to the index overload. That keeps a single path that always raises OnMouseUp. As before, First throws if no row has that text.

With the shared version, the creator tests now fire the mouse-up on C_frmMasterList.lv_List and the scenario lists. The mouse-up handlers on those forms still need a look to make sure reacting to a pick doesn't break what those tests expect. Each test class has to drop its private copy so the calls resolve to the shared helpers. The existing camp, story and creator tests, run unchanged through the shared helpers, are the check.